Some local variables in TemplateDialog have terse names that make the code hard to follow. There is a panel count called `num` in the callback that reorders panels after assets load, a button component called `b`, and an aspect-ratio fitter called `f`. Reviewers have to trace each one back to its assignment to see what it holds. Please give these locals descriptive names so the panel-reordering, button-setup and aspect-fitting code reads on its own. This is a readability cleanup only. Runtime behaviour, including panel ordering, button sounds and actions, and aspect fitting, must stay exactly as it is.

The callback passed to mAssetRequestCache.WaitForRequests reads DialogPanels.childCount into `num`. If it is greater than zero, it takes the child at `num - 1` and moves it to the front with SetAsFirstSibling. In the button case, the code adds a BFButton as `b`. If `b` is non-null and obj.buttonSound is not empty, it sets ButtonSound to ButtonTypes.Other and assigns ButtonSoundOverride. It then passes `b` to TemplateDialog.AssignButtonAction. When obj.keepAspect is set, an AspectRatioFitter `f` is added, given EnvelopeParent mode, and given width divided by height as its ratio. None of these names says what the value is, which is the whole problem.

I will rename them to `panelCount`, `bfButton` and `fitter`. `bfButton` rather than plain `button` is needed because `button` is already in scope in that case as the Image whose color and type are being set, and reusing the name would clash or confuse. All three are locals in narrow scopes, so the rename cannot touch other files or serialized data. I won't restructure anything else along the way, such as guarding the zero-height division that the comment notes yields an infinite ratio. That would change behaviour, and this task is a pure rename.

The edge cases to keep are an empty DialogPanels, where the count is 0 and nothing moves, and a null BFButton, which skips the sound setup. Both remain exactly as they are. No new tests are required. If any exist, they should still pass unchanged: the last panel becomes the first sibling, sound overrides apply only when a sound is given, and the fitter keeps EnvelopeParent with a width/height ratio. It's worth checking that the file compiles with no leftover references to the old names.